Song-start analytics only fire for the first round of a theme scene, so replays never report a start and the song data undercounts how often songs are actually played. Every round, first play or replay, should report exactly one song start, while the play count keeps counting scene loads only.

Right now `Start` only calls `GamePrepare`, and the song_start report through `AnalyticHelper.Song` lives further down, in the same guarded block that bumps the "PlayCount" preference, under `if (replayCount == 0)`. Because of that guard, a replay never produces a song_start. The simplest-looking fix is to drop the guard around the analytics call. But that block sits in shared round code, and how often it runs per round still needs a look. Tying the report to it could double-count or miss rounds.

Instead I report the first round from `Start`, which runs once per scene load. The replay action (`GameCompletedUI.Replay`) should report its own start, so each entry point reports exactly once. The comment on `Start` should say this. The `PlayerPrefs` "PlayCount" increment stays behind `replayCount == 0`. A test should check that a scene load gives one song_start and that each replay click adds exactly one more.